In the buoyancy code of ShPhysical, the waterline point returned by GetWaterline is stored in a variable called positionPos. The name says nothing about what the value is, so the force calculation is hard to read. Rename it to describe the waterline so the buoyancy math reads clearly. Behaviour must not change.

When the body is underwater, the code fetches the waterline point into positionPos. It samples OceanJob.WaterLevel at that point's x and z, and pushes positionRB with gravity scaled by the point's height minus the water level, as an acceleration. The comment already explains the sign: 2 m below the surface gives gravity times −2, so the push is upward, and it turns downward above the surface. The name positionPos hides the fact that this is the waterline, which makes the expression harder to check against that comment.

I'm renaming the local to waterline, to match GetWaterline, and updating all three uses in the force line. This is a pure rename inside one method, so nothing outside needs to change. The same tidy-up of unclear names is going on in other classes too. There is no new behaviour to test. Buoyancy should give identical forces, and I only need to confirm that it compiles.